A clan list built from an array of clans comes out with no clans, and the shared "empty" and "error" lists are null. Callers such as the clan tournaments cannot get clan names or tell an empty result from a server failure. Lists should keep their clans, and both outcomes should be distinct, usable values.

Today ClanListModel's constructor that takes a ClanModel[] has an empty body, so the array it is given is dropped and Clans stays null. Empty and WithError are static auto-properties that are never assigned, so both are null. A caller comparing a result with Empty cannot tell it from WithError, and reading Clans on either throws. The clans service's GetClanInfoList returns this type, and the tournaments arena probably reads participant names from it, so it has to carry data.

I make the constructor store the array in a get-only Clans property. Empty and WithError become static readonly instances, each with its own zero-length array, so callers compare by reference and still get an empty array rather than null. I drop the parameterless constructor, the setters, partial and virtual, because nothing should change a list after it is built. Any caller that used new ClanListModel() or set Clans still needs a look. A test should pin that Clans returns the given array, and that Empty and WithError are distinct, non-null and empty.